Clean up redundant casts in the gameplay scripts. Calls to PoolManager.Spawn are wrapped in explicit (GameObject) casts, and Screen.sleepTimeout is set through an (int) cast of SleepTimeout.NeverSleep. These casts add noise and compiler/IDE warnings without changing behaviour. The goal is the same spawning and screen-sleep behaviour with cleaner, warning-free code.

GameplayManager casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. It also casts the result of PoolManager.Spawn("GreenMobRect") and PoolManager.Spawn("RedMobRect") to GameObject before assigning it to newObj. BlackHole does the same cast when it turns a red target into a green mob. If Spawn already returns a GameObject and NeverSleep is already an int constant, these casts change nothing and only trigger redundant-cast warnings. I still need to confirm Spawn's return type in PoolManager. If it returns Object or Transform, dropping the cast would break the build or change behaviour.

So I'll just remove the casts and leave the assignments and surrounding logic as they are. Parenting, local position and scale, and the greenChance and power-up conditions all stay untouched. I'll search for other casts of Spawn results so the codebase stays consistent; BlackHole is one. No runtime behaviour changes, so the real check is that the project compiles cleanly. After that, a quick play session should confirm that green and red mobs still spawn and the screen stays awake.